Two things in market data handling are wrong. A status message is only recognised when it comes first in a batch of updates; anywhere else it passes through as an ordinary update and the status change is never reported. Also, asking a subscription to skip OTC trades does nothing, because off-exchange trades still appear in time-and-sales data. Both should behave as documented.

When a batch arrives, the handler checks only `updatesToHandle[0].IsStatusMsg`. If it is a status, it pops that entry and switches on its `Status`. Any later status message stays in the list and is processed as data. I want every status in the batch pulled out and handled, wherever it sits. So I repeatedly find the first status by index, remove it and run it through the same switch until none are left. Removing by index inside the loop keeps the remaining updates in their original order. What follows the loop still needs a look, to check it copes with a batch that ends up empty once the statuses are gone.

For OTC, the constructor sets `processOtcTrades = !shouldSkipOTC` and passes it on, but `GetTimeAndSalesData` never reads it. Inside the per-item loop, `altExists` already records whether the item carries an OTC trade type other than `ExchSupportedOtcNone`. So right after that is worked out, I skip the item when `altExists && !processOtc`, before the implied and leg flag handling. Tests should cover a status in the middle of a batch and two statuses in one batch, each reported and neither delivered as data. They should also check that OTC trades are dropped when skipping is requested and kept otherwise.